The session utilities UI manager never disposes the forms it shows for broadcast, reboot, hotkey and loading notifications. It also leaves the shared form reference pointing at forms that have already closed, and the hotkey form is not registered at all, so a forced close cannot dismiss it. In a long-running agent every notification leaks window handles and resources, and a later forced close may act on a stale form. Each notification form should be released once the user has answered. The quick-support process object should also be released after a launch attempt. A forced close should reach whichever form is currently open.

Today the broadcast and reboot branches show their forms, copy any response into the notification data and invoke SuccessCallback. They never dispose the form, and they leave m_WinFromObject as it was. The hotkey path creates an AgentHotkeyForm and calls ShowDialog, but does not store it in m_WinFromObject, so ForceClose cannot reach it. The loading form is stored there, but it stays referenced and undisposed after ShowDialog returns. In the TeamViewer quick-support path, the Process object l_TeamViewerQSProcess is created and then simply dropped. Forms closed after a modal show are not disposed automatically, so each notification probably leaks handles. A stale m_WinFromObject also means a later ForceClose may try to close an already-closed form.

I'll dispose each form only after its answer has been read, because the reboot branch copies ClientResponse out of l_RebootForm and that read has to come before disposal. I'll clear m_WinFromObject before disposing in the broadcast, reboot and hotkey branches, so ForceClose never sees a form that is being torn down. The loading path calls Dispose through the field itself, so it has to null the field afterwards. I'll register the hotkey form in m_WinFromObject before init and ShowDialog, matching the loading form. The Process disposal goes in the cleanup block next to the executable delete, guarded for null because the process may never have started. I'm not moving the disposals into finally blocks. The existing catch handlers log, and an exception there probably means the form state is already suspect.

Reusing forms across shows is one reason disposal was never done, and it also exposes per-show state. The broadcast form's reply field needs resetting on each Show, and the reboot form's duration default needs a look. Tests should check that after each notification no form stays referenced, and that ForceClose during a hotkey dialog dismisses it.